Several names in the plugin SDK say something other than what they hold, which slows down anyone reading or debugging it. In the dialog notification service, the key-to-text routine keeps its `KeyConverter` in a local called `keyStr`, so every branch reads as if a string were being converted. Similar problems exist elsewhere: a `SetContainer` parameter whose name looks right but has a non-Latin first letter, a date converter whose parameter is called `phone`, and a test class whose name does not match what it tests. All of these should say what they mean. Runtime behaviour must not change.

`ConvertKeyToString` in `DialogNotifyService` creates a `KeyConverter` at the top and stores it in a local named `keyStr`. The digit and letter cases in the switch then call `keyStr.ConvertToInvariantString(key)`. The digit keys `D0` to `D9` return a symbol when `modifierKeys == ModifierKeys.Shift`, and otherwise the converted key. The letter keys `A` to `Z` return the converted key, upper-cased under Shift. The name `keyStr` suggests the variable already holds the key's text. That makes a line like `keyStr.ConvertToInvariantString(key).ToUpper()` look as though a string is being asked to convert itself, and a reader has to scroll up to see that it is the converter.

The fix is to rename the local to `keyConverter` and update every use in the switch. That is about sixty call sites, all inside this one private method. Because the method is private and the variable is local, nothing outside the method can depend on the name, so the rename cannot affect callers. Before renaming I still need to check that the class has no field or other member called `keyConverter` that the new local would shadow. I also need to confirm that the space case, the `Multiply` case and the remaining cases further down do not use the old name anywhere I might miss.

There are other ways to tidy this method. I could fold the twenty-six identical letter branches into one pattern, or move the converter into a static field so it is not created on every call. The comment on the `A` case already notes that `OnKeyDown` lower-cases the result, which makes the upper-casing worth looking at separately. Each of those changes what the method does or how it is laid out. This task is only about names, and mixing in a structural change would make it harder to see that behaviour is preserved. So I keep the switch exactly as it is and change only the identifier.

The same naming pass covers the other files. In `PluginContext.SetContainer` the parameter is spelled with a Cyrillic "с" as its first letter, which looks identical to `container` but is a different identifier. That is a trap for anyone who types the name, so it becomes a plain Latin `container`. Any caller that passes it as a named argument would have to change too; that still needs a look, though I expect there are none. In the plugin state handler, `xmlFile` actually holds XML text rather than a file, so it becomes `xml`. In the date presenter converter, `Convert` takes a parameter named `phone` even though its doc comment says it is a date value, so the parameter and its `<param>` tag become `date`. Again, named-argument callers need checking.

Finally, the test class `HostJobTests` mostly checks that workers, handlers, payment processors and cheque task processors register and resolve. It becomes `HostRegistrationTests`, and its `typeof(...).Assembly` references and the file name move with it. Any CI filter or run configuration that names the old class probably needs updating as well.

None of this needs a new test to prove behaviour, since no logic moves. The existing suite passing unchanged is the main check. If nothing already pins down `ConvertKeyToString`, a small test through its public entry point would be worthwhile: Shift plus `D1` should give "!", and an unshifted digit should give its converter output. That would catch any accidental slip during the rename.